Rounds fired by enemy drones lose their physics body as soon as they come out, so they hang where they spawned instead of flying. A round should keep its body, and keep moving, for its whole active life until it is put away. The drone firing test should fail whenever an active round has no body.

The drone test tracks launch order and sets `fired` once any `droneFire` ammo object is active. It never checks whether that round can actually move. The cause is in `deactivateOnColl.autoDeactive`: it destroys the round's `Rigidbody` first and then waits 2 seconds before deactivating. So for those 2 seconds the round is active but has no body. The fix in that coroutine is to wait first, then destroy the body, then `SetActive(false)`. The next `OnEnable` still gets a fresh body, because the body is removed as the round is put away and not as it comes out. I keep that reset rather than dropping it.

For the test, I add a `stalled` flag next to `fired`. On every sampled step, I look at each active round from the enemies' `droneFire` components. Any active round sets `fired`, and `stalled` is set if that round's `Rigidbody` is null. The assertion becomes `fired && !stalled`. That pins down both things at once: rounds do get launched, and no launched round is ever caught active without a body. The order and count checks stay unchanged.